The social tests only talk to the server over raw connections whose accounts are pushed straight into the server's records. Nothing plays the game's own screens, so the welcome mail a new player gets at login is never checked from the player's side. I want a test that starts as a new player from the login screen, opens the mail list, reads the welcome mail, takes its attachment into the bag and sees the diamonds and item arrive. A text-only mail should be kept on the device and deleted from the server once listed. Extra accounts should be able to sign in the way the client does.

Right now `Peer` is a private class nested inside `SocialRuleTests`. Its only way in is `Connect`. That method builds an `Account` by hand, puts it in `server.Accounts`, waits for a new session, and then sets that session's `Account` and `Name` directly. It never goes through the sign-in token, the verify request, or player creation. So anything the login path does for a new player, such as the welcome mail, is never exercised. The mail screens are also never touched, because no test drives the shipped client.

For the mail flow I want the real client. A new class fixture will start the server with `TestPlayer.StartServer`, ship the data, and play the login screens. The steps are: close the notice, choose guest, pick female, type "Annie", confirm. After that it looks up Annie's account by name under `Server.Lock`. A class fixture makes sense because that walk through the screens is slow, and the tests after it can continue from the city. The test class goes in the "Player" collection, probably because there is one running game that tests must not share at the same time. The fixture also offers a `Type` helper that runs commands through `Player.RunCommands` and returns what they printed. A `Logged` helper searches the log under its lock.

I need `Peer` in the new test class too, so I will move it to the top level as `internal`. The other option is exposing it as a nested public type and writing `SocialRuleTests.Peer` everywhere, which is clumsier. Since both classes share it, it belongs to neither. Its methods stay as they are. I will add a `Login` that does what the client does:
- Fetch `/login?uid=...&channel=1` over HTTP and take the token from "msg".
- Send the verify-token request with version `1000 * 10000 + 1` and OS 2, then read the show-msg notice.
- Send the register request with byte 1 and the name padded to `ClientComm.m_MAXNAMELENGTH`.
- Expect a result of 0, then the sign notice.
- Find the account under key "1:" plus the uid.

That gives other players a real player record without the shortcut `Connect` takes. This first test does not need it yet, but the jobs that follow will.

The mail test first sends Annie a mail with no rewards via `Social.SendMail`, holding the server lock. It waits briefly before opening the mail button so Annie's session gets it. When the list opens, both the "Welcome" and "News" titles should show. The text-only mail should then be removed on the server: one log line "mail <id> of Annie taken", and it is gone from `Annie.Mails`. I assert exactly one such line so a repeat delete would show up.

Opening the welcome mail should show its text, the writer "The Team", and the badge icon. Taking the attachment, going back, and opening the bag should show diamonds raised by exactly 100 from the value read just before. The bag should show the badge icon and "Friendship Badge". `ItemCount(7001)` should be 1 and the mailbox should be empty. Tests in this class share one game, so at the end I close the bag to leave the screen on the city for the next test.

A fixed order matters here. The diamond count is read right before taking the attachment, not assumed from a starting value. That way the check holds no matter what the player creation grants. Everything else in the social rule tests keeps using `Connect` unchanged.